ButtonActivate's Activate and Deactivate methods do the opposite of their names: calling Activate hides the object and Deactivate shows it. Anything wired to these buttons ends up in the wrong state. The methods should match their names, and a test should guard against the inversion coming back.

In ButtonActivate, Activate currently calls SetActive(false) and Deactivate calls SetActive(true), so the two are swapped. I could compensate wherever the methods are invoked, but the names are the contract, and callers probably rely on them, for example through event bindings configured in scenes. The right fix is to swap the arguments inside the two methods. I should still check whether any caller or scene binding has been leaning on the inverted behaviour, because after the swap that caller would flip too.

For coverage, I'll extend the existing misc test that already drives several scene objects. It finds the ButtonActivate object by name and calls Deactivate, then checks that IsActivate is false. It then calls Activate and checks that IsActivate is true. Calling Deactivate first matters: it tests the transition from whatever the object's starting state is, so the result doesn't depend on that default. The test keeps its final ExceptionCount check at zero.